The jet/plume boundary-cell editor misbehaves in several ways. When it opens on a model, it picks up the first flow boundary group instead of the first jet group. Adding a new cell overwrites the K value of the cell being left with "1". Jumping to a cell number by typing it discards unsaved edits to the current cell. After the cells are changed, the scrollbar cannot reach the last cell. Users need every cell's values kept and every cell reachable, so edits are not lost or silently altered.

When a model is supplied, the constructor takes `m_group` from `model.BcGroupFlow` and then casts its first cell to `BcJetPlumeCell`. That is the wrong collection for this editor. It should read `BcGroupJet`, which matches the cast. In `btnCellAdd_Click`, `txtUP_K.Text` is set to "1" before `UpdateCell()` runs. Because `UpdateCell` reads the K box, the outgoing cell gets saved with K = 1 instead of what the user entered. The fix is to save first and set "1" afterwards, so the new cell still starts at "1".

In the handler where `sn` is typed in, `hsbCell_ValueChanged` is detached before `hsbCell.Value` is set, so the cell being left never passes through `UpdateCell`. I call `UpdateCell()` before detaching, inside the `sn > 0 && sn <= Count` guard. I keep the detach so the value-changed handler doesn't save a second time or save into the wrong cell. Saving only inside the guard means an out-of-range entry does nothing.

Where the scrollbar is rebuilt, `Maximum` is set to `Cells.Count - 1` while `Minimum` is 1. With one-based positions, the last cell can never be reached, and with a single cell the range is inverted. Setting it to `Cells.Count` fixes both. I should still check whether other places set `Maximum` and whether `LargeChange` limits the reachable value. Tests should pin down four things: the editor binds to the first jet group; K survives adding a cell; edits survive a typed jump; and the scrollbar can reach the last index.